When scan setup fails, the RMS scan-and-log sample leaves the device handle open. When the logger fails to start, or a buffer-status read fails, it keeps polling and printing the same error instead of finishing. Every failure should end cleanly: device released, waiting stopped, and the program reaching its normal end.

Right now, if bFlag comes back false from setup, the code prints "Error code1" and skips the else branch. Only that branch calls Sys.HS_Device_Release, so the handle leaks. If DATALOG.HS_StartLogger fails, the code prints "Error code2" and still enters the do loop. Inside the loop, a failed status read prints "Error code3" and goes round again. The loop probably only ends on bAP_Done, so nothing stops it on either failure. The sibling samples get the same fixes: release on failed setup, skip or break polling on a failed start or read.

This one uses a do/while, not a while, so I can't gate it on a status the way the other files do. For a failed logger start I set bAP_Done to true, which lets the loop run once and then end. For a failed status read I break. Either way execution still reaches HS_StopLogger and the release after the loop, so cleanup stays in one place for that branch. The failed-setup branch gets its own release, and I'll reword the comment about where release happens. A test should check three things: a failed logger start ends after one pass; a failed read leaves the loop and still stops and releases; and the program still reaches the filepath step at the end.